Several enum-to-string helpers in the DuplicateRemover code cast their parameter to the type it already has and copy it into a local before switching on it. The ptString branch of the value converter also casts a string to string. These redundant casts and throwaway locals add noise, draw compiler and analyzer warnings, and make readers wonder whether some conversion is meant to happen. I want them cleaned up so each helper works directly on its parameter. Every returned string and every behavior must stay exactly as it is now.

The helpers EPropsetDR2Str, EPropsSelected2Str, EItemsFilter2Str, EOD2Str, EFieldValueType2Str, ECompareAlgorithm2Str and ECompareLibException2Str all follow the same pattern. Each takes a strongly typed enum parameter, declares a local of that same enum type initialized with an explicit cast of the parameter, and then switches on the local. Because the source and target types match, the cast is an identity conversion and does nothing at runtime. The local is just another name for the parameter. The ptString case in the value-conversion method has the same issue: sValue is already a string, so `(string)sValue` is a no-op.

I plan to switch directly on the parameter in each helper and return sValue without the cast. I am not moving these methods to a shared generic formatter or to Enum.ToString(). Several mappings produce text that differs from the member name, such as Mails_Out becoming "Mails.Out", Appointments_NonAlldaylike becoming "NonAlldaylike", and the Propset prefix. A generic approach would change output that is probably persisted in profiles or shown in the UI. Keeping the hand-written switch arms means the mapping stays explicit and nothing changes there.

In EPropsSelected2Str I leave the `(EPropsetDR)pePropset` cast alone. That one converts a nullable to its underlying type and throws if the value is null, so it is a real conversion, not an identity one. Removing it would not compile in that position, and replacing it with `.Value` would only swap one form for another without cleaning anything up. I also keep the parameter names as they are, even where they are as short as `e`, to avoid churn in callers that use named arguments, if there are any. The same cleanup is probably needed in the other files that use this idiom, and I still need to check them.

No runtime behavior should change, so a test only needs to pin down the existing mappings. It should call each helper with every enum value, or at least a representative set, and assert that the returned strings match the current ones, including the non-trivial cases like "Mails.Out" and "Propset:" followed by the propset name. The test should also cover whatever the default or fallthrough path returns. For the value converter, a ptString round-trip should return the input string unchanged, including an empty string.